When the program rescales its forms, controls do not always end up where they started. Rotating the display twice brings the orientation back to the start but may leave controls misplaced. Growing the CAT form's window and shrinking it back to its first size may do the same. This should hold both with and without a language file such as english.txt. After any of these round trips, every control on every form should be at its original position and width. Drifting layouts make forms look broken and can leave controls overlapping.

The rescaling code runs on a rotation and on a user's window drag. It lives outside this test file, and I still need to check how it accumulates scale factors. It probably recomputes positions from the current ones rather than from a fixed base, and rounding or a skipped step then leaves controls away from where they started. This test file already drives the program through the harness. It uses Menu, Close, Wait, Get and Errors, and already checks that forms show distinct captions and that no control covers another. Nothing in it yet checks that a round trip of rescaling is lossless, so I want a test that pins that down before and after the fix.

To compare layouts I need a snapshot of every control. The harness exposes the program's htControls table. Some of its entries are library wrappers with a ControlRef property, so I unwrap those and skip the forms themselves. For each control I record the location and width but not the height. The rescaling changes the fonts of controls that inherit their font, and their heights follow the font, so including heights would give false failures that have nothing to do with placement. A small helper then lists every control whose rectangle differs, so a failure names the control and both rectangles instead of just saying "false".

For the resize I want what the window system does when the user drags, not a programmatic Size assignment. A Size assignment goes through a different path and might not trigger the same rescaling. So I call Control's non-public UpdateBounds(int, int, int, int) through reflection on form16, then wait. I grow the form to twice its size, shrink it back, and press button166, probably to close the CAT form, before taking the second snapshot.

The sequence in the test runs as follows. It opens menu item 9 and sets textbox114 to "3". It clicks button104 twice, focusing it first as a user click would, which should return the display to its starting orientation. It closes form10, then opens the CAT form through menu item 14 with port settings "4,9600,N,8,1" and button165. The snapshot at that point must match the very first one, and the snapshot after the drag round trip must match that one. The test loops over a run with no language section and a run with english.txt. Different captions may change sizes and expose different rounding. Each run ends by asserting that the harness reported no errors.